The installer test class is harder to read than it should be. The ActiveMQ deploy test builds its broker and JRE fixtures through a separate helper that nothing else needs, so the setup is split from the test that depends on it. MSMQ and ActiveMQ service state handling are covered by two separate tests that follow the same pattern. The MSMQ feature check only asserts that some text is present. I want the fixtures set up where they are used, one test covering both services side by side with exact expected values, and a way to run any command-line tool from tests, not only sc.

Right now `Sc` starts `sc` with redirected output, reads stdout to the end, waits, and returns the text. That logic is fine but tied to one program. I want to run other stub executables from tests as well, so I'll move the body into a general routine that takes a file name and arguments. `Sc` stays as a one-line wrapper so its existing callers don't change.

`MakePrerequisites` is internal static and writes three things: an ActiveMQ zip whose `activemq.xml` puts the openwire connector on the given port, a `jetty-realm.properties`, and a placeholder JRE zip named from `ActiveMQUtilService().OpenjreZip64`. It returns the `wix` folder. Only `ActiveMQDeploysReportsPortAndStateAndUninstalls` uses it, and the port it bakes in has to match the one that test checks. I'll move the setup into that test, build it under `m_dir`, and set `WixFolder` to `Path.Combine(m_dir, "wix")`, so the fixture and the port assertions sit together. Because the helper is internal, I still need to confirm nothing else in the test assembly calls it before I delete it.

The two state tests, `MsmqStatesAreActivatedStartedOrFlagged` and `ActiveMQStatesAreStartedOrFlagged`, cover the same states: not installed, stopped, then started after the try-start call. I'll merge them into `ServiceStatesAreActivatedStartedOrFlagged` and assert the two services together as arrays, e.g. `{ MSMQNOTOK, AMQNOTOK }`. That way a divergence between the services reads as one failure instead of two unrelated ones.

The expected values are not symmetric, and the merged test has to keep that. When nothing is installed, MSMQ reports "1" while ActiveMQ reports "0". After both are stopped and restarted, MSMQ reports "0" and ActiveMQ reports "1". I'll carry those values over from the old tests unchanged. The merged test assigns `gds.UninstallDataProp = ud` before either check, which the old ActiveMQ test didn't do. I expect that to be harmless for the AMQ path, but I'll check it.

Ordering matters in the merged flow. I call both try-start methods before asserting `NotInstalled`, so I'm also checking that a try-start on a missing service doesn't create anything. I create the ActiveMQ service with `sc create ActiveMQ binPath= wrapper.exe` after stopping MSMQ, then expect both to read `Stopped`. The old test also passed `start= auto`. I'm dropping it because the assertions only concern stopped versus started. I need to confirm the stub `sc` reports a newly created service as stopped without that option.

I'll tighten the features file check from `Contains("MSMQ-Server")` to an exact match on `"MSMQ-Server\n"`. That pins activation to writing exactly one feature entry, once. A duplicate write or an extra feature would then fail. The PATH-swapped section stays MSMQ-only. With the tools unreachable, it expects `Unknown`, and after try-start it expects `MSMQNOTOK` to be "0" and `UNINSTALLERROR` to be empty. I'll fold those two property checks into one array assertion as well. The finally block that restores PATH stays as it is.